The UI project code carries casts that do nothing: bitmaps from the resource service are cast to Image before being set on message forms, and import and configuration commands are cast to IFilePathAssignment just to set FilePath. These casts clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour.

In the A2L import flow, the busy form's Image is set from ServiceProxy.ResourceService.LoadBitmap with an explicit (Image) cast. FilePath is assigned through ((IFilePathAssignment)pImportCommand) and ((IFilePathAssignment)pSelectConfigCmd). LoadBitmap probably already returns an Image or a Bitmap, so that cast is a no-op. The declared command types probably already inherit IFilePathAssignment, so FilePath can be reached directly. I will drop the casts and leave the flow as it is. That includes the surrounding pImportCommand is IFilePathAssignment check, which I keep rather than rework in this cleanup. The same pattern appears in the other UIP.Project files: the message-form images, the A2L open command, and the `command as IProjectAssignment` conversion. I will clean them all together so the project is consistent.

The main risk is an explicit interface implementation. If a variable's static type were a concrete class that implements FilePath explicitly, removing the cast would stop it compiling. So I need to confirm that each declared type is an interface exposing FilePath. I also need to check that LoadBitmap's return type converts implicitly to Image. The build is the main check. A test should also confirm that the import still passes the chosen file name to the command's FilePath, and that the select-configuration command receives ProjectFilePath.